Starting a sync upload currently fails because the upload operation is not available. It should run, and the sync code's rules for which device file types are single-copy files and which hold many files must use the device's own file-type names so uploads classify files correctly.

The sync classification helpers, IsSingletonFile and IsMultiFile, compare against FitDataType members named Profile, Course and Segment. The FitDataType these sync files now use names those file types differently. The upload code refers to Courses and Activities. So I rename the comparisons to Settings, Courses and SegmentLeaders. Mapping Profile to Settings is a judgement call: the singleton file that used to be called the profile is probably the device's Settings type, and I want to confirm that before relying on it. The other members the helpers name, such as ConnectIQApp, Sensor, SensorLog and TrainingDataCustomization, are being added to the device enum alongside this work. I keep both methods' logic and their remaining entries as they are.

These classifications matter in the upload path. Multi-file types skip the MD5 change check, and Courses is excluded from it separately. A wrong mapping would therefore silently re-upload files or miss changes. A test should pin down exactly which types each helper returns true for, including Settings, Courses and SegmentLeaders, and confirm that Activities is in neither set.